Several helper methods in this functions class store a value in a local variable only to return it on the next line. This adds noise, and in one place uses a PascalCase local name (Views). Tidy these spots so the methods return their results directly. Behavior must not change.

AreBoundingBoxesOverlapping computes the six-way axis comparison into a local named result and then returns it. Two view-collecting methods build a viewDict, copy its Values into a List<View> local (named Views in one method and views in the other), and return that local. None of these locals is read again, changed, or used for logging, so they add only length. The capitalized Views also breaks the local naming style used elsewhere.

I'll return the boolean expression directly and return viewDict.Values.ToList() directly, leaving the comparisons (>= and <= on X, Y, Z) exactly as they are. The return types, the order of values, and the evaluation order all stay the same, so callers see nothing new. No other code needs to change. If the bounding-box check has tests, they should still pass: touching edges count as overlapping, and a gap on any one axis does not. View-collection results should also be unchanged.